When a rename preview targets a folder and the new name matches an existing file, the preview does not flag a conflict, while files are already checked against both files and folders. Folder renames should report "目标已存在" before anything is applied, just as file renames do.

The existing-target check in RenameEngine first treats a case-only rename (dest equal to source, ignoring case) as no conflict. Files are then checked with File.Exists(dest) || Directory.Exists(dest), but directories only with Directory.Exists(dest). A folder renamed onto a name held by a file is therefore never seen as a clash, and the move would fail only when Apply runs. The fix is to make the directory branch also check File.Exists(dest). That leaves the two branches identical, so I could fold them into one. Keeping the isDirectory split is a smaller, clearer change, and the case-only early return stays ahead of both checks.

For the test, I create a folder "keep" under "r" with FileEntry.FromDirectory and preview it with Suffix ".md". I then assert that the single plan's Status is "目标已存在". This depends on a file named keep.md already existing under "r" in this test's setup, which I still need to confirm. If it does not, the test has to create that file first.